The manual screens in HomeManualForm (the explanation pages for the rounding, profile shift, backlash, minimum tooth count, span measurement and over-pin topics) show a diagram in PictureBox6 beside the text. Each diagram's path is built from the executable folder with backslash separators. That works on Windows, but on other systems the file is not found, the load throws, and the page is left showing the previous diagram. Every diagram should load on any platform while behaviour on Windows stays exactly as it is now, including the existing errors for a missing or unreadable file.

Each topic handler sets `IMG` to `GetExeAppPath() & "\System\画像\…\<name>.png"`, calls `System.Drawing.Image.FromFile(IMG)`, and assigns the result to `Instance.PictureBox6.Image`. On Windows the backslashes are ordinary separators. Elsewhere they are probably taken as literal characters in a single file name, so GDI+ cannot open the file. As the existing comment says, the exception is not caught, and the new text ends up next to the old picture.

One fix is to rebuild every path with `IO.Path.Combine` or to swap the separators in each literal. That means editing many strings in many forms, and every future image path has to remember the rule. Instead I will put one loader at the root namespace with a `FromFile` method. It replaces `"\"c` with `IO.Path.DirectorySeparatorChar` and then calls the real `System.Drawing.Image.FromFile`. The instances are named `Image` and `Bitmap`. When a call site drops the `System.Drawing.` qualifier, the expression `Image.FromFile` binds to that root-namespace member ahead of the project's System.Drawing import. The type names are unaffected: `As System.Drawing.Image` is still written out here, and elsewhere `As Image` and `New Bitmap` still mean the drawing types. In this file the change is therefore only to drop the qualifier on each `FromFile` call, and the path literals stay untouched.

On Windows the separator is a backslash, so the replacement changes nothing and the path reaches GDI+ exactly as before. FromFile still throws for a missing file or one GDI+ cannot read, and it still holds the file open while the image is displayed. The existing comments about those points stay accurate. Any backslash inside whatever `GetExeAppPath()` returns would also be converted off Windows, which is the intent. A real file name containing a backslash on Linux would break, but none of these assets has one. The full-width and Japanese characters in the names are not affected.

The same edit is needed at every other `FromFile` call site: the other manual and explanation forms, the detail settings form, the design sheet, and anything that uses `Bitmap.FromFile`. I still need a project-wide search for any remaining `System.Drawing.Image.FromFile` or `System.Drawing.Bitmap.FromFile`, because those skip the loader without any warning. I also need to check that no form declares its own member or local called `Image` or `Bitmap` that would shadow the root-namespace names.

A test should check three things. First, off Windows, loading an existing asset through a backslash path returns an image. Second, on Windows the path reaches `System.Drawing.Image.FromFile` unchanged. Third, a missing file still throws the same exception as before. A simple check over the handlers in this form would also catch any asset whose name no longer matches a file under `System\画像`.